The room-creation code for web local play hard-codes the tuning values: the number of extra audience slots, the cap on room-creation retries, and the minimum player count. The same numbers also appear in the Photon connection UI and other networking code. When one copy changes and another does not, the code drifts. These values should live in one shared place so every room-creation path agrees.

Right now LocalPlayWebCreateGame starts from 7 players and adds 12 when audience players are allowed. In OnCreateRoomFailed it gives up and returns to LocalPlayWebMenu once the attempt count exceeds 50. After joining, it sets the "min_players" room property to 2. ConnectToPhotonUi repeats the same 12, 50 and 2, and it also adds a streaming-client allowance. If someone tunes the audience size in one file, the two host paths would build rooms of different sizes. I'm already moving those values into RtConstants, next to ALLOW_NO_SCORE_MODE, so this file should read the same names: MAX_AUDIENCE, MAX_CREATE_ROOM_ATTEMPTS and MIN_PLAYERS.

The base of 7 stays as a literal here. I'm only replacing the values that are shared. The byte cast on the audience sum stays too, so MAX_AUDIENCE has to stay small enough that 7 plus it fits in a byte. Behaviour should not change at all. A quick check should confirm that the resulting max player count, the retry cutoff and the min_players property match the old literals in both the audience-on and audience-off cases.